The field class that one-row data sources use for their columns has an opaque name, zVhZ, which says nothing about its role. Anyone reading the code that builds the built-in system columns (Date, Time, Page_Number, User_Name and the rest) or the parameter-backed columns has to open the class to learn what it is. The wanted outcome is a descriptive name that reflects that it is a named field whose value the owning one-row source holds. Behaviour, column names and types stay exactly as they are.

Today init() in z7hZ fills cols with fourteen fields, all created through zVhZ with a literal name and Types.VARCHAR. These run from "Date" through "Location_Address". z2hZ builds its columns the same way. It uses each parameter's name with the JDBC type taken from types.get(name), or Types.VARCHAR when it walks the template's ParameterList. The class's own summary already says what it is. It is a named field whose value the owning one-row data source holds, with type 1 so it stays off the calculated-field path, and a field type equal to the JDBC type it was built with. The only problem is that its name hides all of this at every call site.

I am renaming the class to OneRowSourceField and its constructor with it. The base class z1hZ, the (string name, int type) signature and the fieldName storage stay as they are, so this is a pure rename. I am not adding a wrapper or a factory method next to the old class. That would leave two names for one concept, and the call sites are simple new-expressions that can switch over directly. I keep the column name strings exactly as written, including the slashes in "Date/Time" and "Created_Date/Time", because reports probably bind to them by name.

Every constructor call has to change: the fourteen in z7hZ and the two in z2hZ. I still need to search the project for other references, such as casts, type checks against zVhZ, and any other sources that build these fields. A build is the main check. A small test could confirm that z7hZ still exposes the same fourteen column names in the same order, all VARCHAR. It could also check that z2hZ still yields a column per parameter, typed from its field_type.